Loading a view layout brackets its reference handling with calls on the client's DriverInterface whose names (ibaa, bdc) say nothing about what they do. DriverInterface is becoming the client's data manager, so layout loading should go through its time-synchronization calls under readable names.

Today the layout loader calls ibaa() at the start and keeps the returned bool as the state to restore. If OnlyAddSigRefWhenVisible is set and references are collected, it calls bdc(), adds the references, then calls ibaa() again. At the end it calls bdc() only if that first bool was true. Any exception inside is caught and the view set to null, so this closing step still runs. DriverInterface now returns the qualeliaTS data manager rather than the old client object, so these obscure calls have to become the data manager's sync-point begin and end methods. I still need to check that qualeliaTS provides both and that begin returns the same bool meaning.

I keep the same bracketing structure and only retarget the calls. Wrapping the body in try/finally would also work, but the existing catch already guarantees the restore. The layout dispose code uses the same pair around RemoveReferences, so it changes at the same time. A test should check three things: end is called before AddReferences and begin after it; no closing end happens when the first begin returns false; and a failing XML load still yields null and restores the state.